The communication options for a scale mix transport and load size. In this controller, "load everything" is written as the via-file option. Other handlers use the network option or the send option for the same idea. So what counts as a full load depends on which handler reads the option, and a scale switched to full in one place can be read as incremental in another. I want one option value that means "send the complete set" and is read the same way by every data type: extra fields 4, tares, fractioners, conservation, suppliers and nutritional info.

Right now each handler here decides between a full and an incremental load by comparing `e.OpcaoComunicacao` to `OpcoesComunicacaoEnum.ViaArquivo`. When that matches, it queries every record associated with the scale: `ConsultaCamposExtras4AssociadosBalanca`, `ConsultaTarasAssociadasBalanca`, the fractioner, conservation and supplier queries, and the nutritional-info queries. Otherwise it loads changed and deleted records. Several handlers also promote themselves. If the number of changed records reaches half of the full set (`source.Count / 2d <= num`), `mantemCargaDeAlterados` is false and the sender is not `ComunicacaoViaArquivo`, they set the request option and the scale's stored `ListaOpcoesComunicacao` entry to `ViaArquivo` and send the whole list. Suppliers and both nutritional-info variants do the same when their own `flag` is set.

The trouble is that "via file" is really being used as "full". In the related handlers, the information-extra path tests and sets `Rede` for its full load, and the after-send marking path tests `Envia` to choose the "sent" log event over the "increment sent" one. Three names carry one meaning, so promoting a data type to a full load in one handler only works if every reader agrees on which name that handler used. I am introducing a single `Completo` value and making every full-load decision and every promotion use it.

I could instead widen each condition to accept `ViaArquivo`, `Rede` or `Envia`. But that keeps the ambiguity and spreads it into more comparisons, and the promotion writes would still pick one name arbitrarily. One value that only means "complete set" is simpler to read and keeps the request option and the stored scale option consistent.

Some things stay as they are. The log events keep their existing names, for example `ResgataCamposExtraArquivo4`, `ResgataFracionadoresArquivo` and `ResgataInformacoesNutricionaisArquivo`. They are simply chosen when the option is `Completo`, so their "Arquivo" suffix now just marks the full-load event. The `ComunicacaoViaArquivo` property on `DadosRedeFast` is a separate transport flag. It still blocks promotion and is not part of this rename. The log call in each handler still runs before any query. The stored switch for suppliers still happens before the full query, so it sticks even if that query throws. I keep the comments about that ordering and only change "file" to "full" where they described the load kind.

Beyond this file, the enum itself needs the new member. The information-extra handler and the send-completion marking need the same substitution, and any other caller that reads or writes these options needs checking. Persisted scale configurations that still hold the old values probably need mapping so a saved "via file" setting is not silently read as incremental. That needs a look wherever the configuration is loaded. I also want to check anything that compares against `ViaArquivo` to mean actual file transport, so I don't over-rename it.

Tests should check several things. With `Completo`, each data type loads the full associated list, and tares are loaded only then. Any other option leaves `TarasBalanca` unchanged and takes the incremental branch. When changed records reach half the full set and the sender is not via file, both `e.OpcaoComunicacao` and the scale's `ListaOpcoesComunicacao` entry become `Completo`, and the deleted list is cleared. The matching "Arquivo" log event is recorded only for `Completo`.